When the web service config is loaded from JSON and the manual login or manual init key is missing, that flag always ends up false, even if it was true before. A missing key should leave the flag as it was, as it already does for url, username and password. Otherwise configs that omit these keys silently lose their defaults.

The loader reads each flag with JsonDataUtil.StringGet, using the current value's ToString() as the fallback, and then compares the result to the exact string "true". bool.ToString gives "True" with a capital T, so a missing key returns "True", the comparison fails, and m_manuaLogin or m_manualInit becomes false. The existing comment even says so. The string fields work because their fallback is the field itself, unchanged. The smallest fix is to lower-case the fallback with ToLower() so that a missing key round-trips to the current value.

I could make the comparison case-insensitive instead, but that would also start accepting "True" or "TRUE" from the JSON, and the comment says only the exact "true" counts. Lower-casing only the fallback keeps that rule for values that are present. I also update the comment. A test should load a file without the manualInit key and assert the flag keeps its default of true, while a present "false" still gives false.